Two things go wrong in the PDF generator for CFDI invoices. First, when a PDF is produced in English and a tip is passed to agregar_informacionAdicional, the amount in words should be the invoice total plus the tip, spelled out in English with the dollar wording. Second, QuitarAddendaString should find and return an Addenda whose tags have no "cfdi:" prefix, as it already does for prefixed ones. Both matter because customers send exactly these documents.

The routine that fills the "Letras" field of the Comprobante table for the report probably converts only the document total, or converts the total with a tip but only in Spanish. So an English PDF generated with a tip of 100 and the tip flag set to true can show the wrong number or the wrong language. I want the English path to add the tip before converting, and to keep the English currency text, giving "(ONE THOUSAND THREE HUNDRED SEVENTY SIX AMERICAN DOLLARS 00/100 U.S.DOLLARS.)" for the sample invoice. Adding the tip inside the shared amount-to-words step, rather than in each language branch, stops the two languages from drifting apart. The test reuses the same pdf object after an earlier Spanish run, so calling Leer_XML again has to reset the state. Otherwise a leftover tip or stale data could leak into the next document, and that still needs a look.

QuitarAddendaString probably searches only for the literal "cfdi:Addenda" tag, so an unprefixed Addenda comes back empty. I would match the Addenda element with or without the prefix and return the block exactly as written. A 3.2 comprobante with no addenda must still return "". The tests should fix the English words for a total plus a tip of 100, and the unprefixed extraction result "<Addenda><Pedido /></Addenda>".